Exit planning near the top of a ladder is meant to be throttled to at most five attempts a second, as the code comment says. Today the retry interval is instead tied to an unrelated top-entry tuning value, so the rate drifts whenever that value is retuned. The retry interval should be a fixed 0.2 s wherever exit-top planning happens.

While climbing near the top, a climber whose `_topPlanTimer` has run out calls `TryExitTop`, and if that fails it holds in place until the timer runs out again. Each time, the timer is reset to `TopEntrySightAbove`. Going by its name, that constant is probably a sight distance for entering from the top, not a time. The comment right above the first reset says the timer goes back to 0.2 s. So the throttle currently follows whatever that entry value happens to be, and tuning top entry would silently change how often `TryExitTop` runs.

There are three reset sites and all must change together: the first top check, the branch that holds an upward climb just below the top, and the `TopBlockedBand` check further down. I'm using the literal 0.2f there, which matches the comment. Reusing another existing constant would repeat the same coupling. A test should hold a climber below the top with exit blocked and check that `TryExitTop` runs again only after about 0.2 s. It should also confirm that changing `TopEntrySightAbove` leaves that interval the same.